Several component handlers for combo box and tab selection changes carry the unclear name fragment "SelectedIndegalmeZad" in place of "SelectedIndexChanged". Comments repeat it, so they name handlers that read like a different event, and searching for the real event's handlers misses them. In one chart component the odd name appears on the event itself (FilterComboBox.SelectedIndegalmeZad), which a ComboBox does not have, so that file probably cannot build. Every such handler, subscription and comment should use the standard SelectedIndexChanged wording, and selection behaviour must stay exactly as it is today.

In this component the constructor adds the filter entries, attaches ComboBox_SelectedIndegalmeZad to FilterComboBox.SelectedIndexChanged, and then, when LocalConfig.isValidated, sets the index so that handler builds the counter list and raises Filter_Selected. Only afterwards does it attach CounterComboBox_SelectedIndegalmeZad, so the first fill of the counter list raises no Counter_Selected. The comments in the constructor and in the filter property setter describe this ordering by the odd handler names. The events are right; only the method names and the text that refers to them are off.

The same fragment shows up in other components: a portfolio tab control, a parent combo box, a period combo box, a profile combo box and another filter combo box. In that last file, the attach and detach lines use SelectedIndegalmeZad as the event name on FilterComboBox. ComboBox has no such event, so that file probably does not compile. That makes this more than cosmetic, and it is the reason to handle every occurrence in one pass.

I am renaming the methods rather than keeping the old names and adding forwarding wrappers. Each handler is private, so nothing outside its own class should depend on the old name, and a wrapper would keep the confusing name in use. Two classes will each have a private ComboBox_SelectedIndexChanged, which is fine because they are separate types. The important part is keeping every += and -= pair in step. Three classes remove the handler with a freshly created delegate, and that only works while both sides name the same method. I will also fix the comments that quote the handler names, or they will point at methods that no longer exist. The handler attach and SelectedIndex ordering does not change.

To check the result, the solution must build, and a search for "Indegalme" should find nothing. Behaviour should match today's. Choosing a filter still rebuilds the counter list and raises Filter_Selected. Constructing the component still fills the counter list without raising Counter_Selected. Closing the component still detaches the handlers, so a later selection change does not reach a disposed control.